Clearing a stage with a three-star result gives the player nothing extra today. A three-star clear should grant one more try for the next stage, stored in the save's remaining-tries slot (ints[20]). This rewards top play, and the behaviour needs a regression test.

Today, on a clear, AppData2.recordResult stores the best score and coins. It raises starNum_ to the larger of the old value and getStarNumFromScore(), marks the stage clear, and opens the next stage or area. Nothing touches ints[20], the count of remaining tries. I will add the bonus inside the resultClear_ branch, next to the star update. The test is on this run's stars, getStarNumFromScore() equal to 6 (three full stars, counted in halves), not on the stored best. That way every three-star clear earns the try, even on a stage that already had three stars. A failed run, where resultClear_ is false, grants nothing. I also update the method's comment to mention the bonus.

The test writes a save with ints[16] set to FORMID_RESULT. It calls setResultScore(true, 6000, 0, 1, 0, 100) for stage 1-1, loads the Result scene, waits, and reloads the save. It checks that starNum_ is 6 and ints[20] is 2. That expected 2 probably depends on the try count the test's setup starts with. Whether the Result scene is what calls recordResult still needs a look.